The actor model checks in NS_DataCenter compare config IDs against bare numbers (100000, 100001, 100002). Other actor code uses those same IDs. The checks should refer to the named male, female and loli actor mode types so they stay readable and consistent everywhere.

This switch on actorId checks ec.conSexType against 1, 2 and 3 for the config IDs 100000, 100001 and 100002. The literals say nothing about which model they mean, and the same numbers are repeated across the actor code: the prefix table, the effect sex check, the umbrella weapon switch and SetWingID. I am moving all of these onto cs.EnmActorModeType, so this switch should use ENM_ACTOR_MODE_TYPE_MALE, FEMALE and LUOLI as well. That makes the meaning plain and leaves one place to change if an ID changes.

actorId is an int here, and the other places cast to uint. So I cast the enum with (int) for the case labels to stay constant expressions, and I leave the switch type alone. Behaviour only stays the same if the enum values really are 100000, 100001 and 100002, so I need to confirm that in the enum definition. A test should pin down that each of the three IDs still matches conSexType 1, 2 and 3, and that any other ID still fails.